The SAT CFDI status-check service address is read from a loose appSettings key, with a hard-coded fallback. Hosts should configure it through the library's own typed applicationSettings section instead, so the setting is declared, documented and defaulted in one place.

Right now the method builds a SOAP envelope around the CDATA query string and takes the endpoint from ConfigurationManager.AppSettings["ConsultaCFDIService"], falling back to a literal WSDL address when the key is missing. That means the default is buried inside the request code and the key is an untyped string, with nothing tying it to the library. I want the URL to come from a settings class deriving from ApplicationSettingsBase, with an application-scoped ConsultaCFDIService property that carries the same address as its DefaultSettingValue. The call site then just reads Properties.Settings.Default.ConsultaCFDIService, and the System.Configuration using can go from this file.

The fallback behaviour should hold: with no config entry the default attribute supplies the same address. Hosts that currently set the appSettings key will probably need to move it under applicationSettings/pelvotia.Properties.Settings, since the old key is no longer read. A test should confirm the default URL with an empty config and that an override in the section is honoured.